Several test classes each spell out their own array of the seven material windows. Some arrays are padded with a leading Nothing so a window number can be used directly as an index, one puts Main first, and others have no padding. The copies can drift apart. The tests should share one ordered list of the material windows so they stay consistent.

Right now AnEmptiedOrNonNumericPriceGetsItsStoredPriceBack builds its own eight-slot array with Nothing at index 0, so that the window number from InlineData maps straight to BaseMaterialWindow through OtherMaterialWindow. WindowTests does the same. StartTests and the CountBoxes helper in FileTests use a plain seven-element array. TopMostTogglesAllEightWindows puts Main in slot 0. These are the same list written several ways. The Nothing-padding trick also hides an off-by-one convention in each test.

I'll add one protected shared function on MainTestBase that returns the seven windows in window-number order, 1 to 7. Every caller that indexes it then uses window minus 1. I'm not giving it a padded form. A dummy slot would leak into SelectMany and Assert.All, and callers that iterate would have to skip it. For the TopMost test, I'll append Main to the list. Assert.All doesn't depend on order, so that is fine. The function returns a new array on each call, so callers can't corrupt a shared copy. The existing tests are the check here: the same windows and rows must still resolve, especially window 1 mapping to BaseMaterialWindow and 7 to OtherMaterialWindow.